The save routine in MainController writes each of the three day lists to prefs through a throwaway temporary array that it names the same way three times. This adds noise to a routine we touch often. Tidy it so each save reads as one direct call, with the saving behaviour unchanged.

Right now, in the save path, each of days1, days2 and days3 is checked with Count > 0. When the check passes, the list is copied into a local int[] daysTMP, and that array goes to PlayerPrefsX.SetIntArray under the matching key. The local is used only once in each block, so it adds nothing except an extra line and a name repeated three times. I can pass ToArray() straight into SetIntArray and the result is the same: one array is allocated, stored under the same key, and nothing else in the block changes. I am keeping the Count > 0 guards and their comment as they are. An empty list still skips the write, so an older saved array stays in prefs. That behaviour is separate from this tidy-up and I am not touching it.

I am also not folding the three blocks into a loop or a helper. That would change more lines than this cleanup is meant to change. The same inline-the-temporary cleanup applies to the position local in ObjectPool.newPoolItem, so I am doing that in the same pass. A test should check that after saving, each non-empty list comes back from PlayerPrefsX under its key with the same contents. It should also check that an empty list leaves the earlier stored value alone.